The campaign map's chest (job 44) has no test covering it. The player should be able to open the chest's award preview at any time. While any of the first region's points is still untaken, the preview should list the copper and gold awards, cost nothing, and send no request. Once all three points are taken, clicking the chest should open it, pay out 1000 copper and 20 gold, show those awards, and return the player to the conquest map. The existing campaign test assumes the region's points are untaken, so this check has to run as a separate game.

ConquestDungeonTests already has a private TakePoint helper. It clicks a point's OnFight button and waits for the first general item's LabelDungeonState. It then works through the generals' items: it skips fights to their result and clicks back out of the result screen. After each item it waits until neither FightEventViewScript nor FightEventMoraViewScript is on screen. The helper is an instance method. It relies on the fixture field game and on a private WaitFor method, and the Campaign path prefix is private. Nothing outside the class can take the first region's three points.

The chest check needs those three points taken, but it cannot go inside the existing campaign fact. That fact expects the points untaken when it starts, and the goods test takes them without touching the chest. Adding the chest to either would change the state the other depends on. I'll put the chest in its own class, CampaignChestTests, with its own GameFixture. It stays in the "SocketClient" collection so it doesn't run in parallel with the others. A fresh game gives it untaken points.

I'd rather reuse TakePoint than copy it, since the fight-skipping logic is fiddly, including the wait on items whose progress bar has just moved. I'll make TakePoint internal static and have it take the GameFixture as a parameter. Its calls to WaitFor become inline Host.RunUntil asserts with the same 10-second timeout and a GameFixture.Screen() message. That is probably what WaitFor does already, and it keeps the static method free of the instance helper. Campaign becomes internal so the new class can reuse the path instead of repeating the string. The existing calls in the campaign test just pass game as the first argument.

The test then does the following. It opens the first region and waits for pointList/objRewardBox. It records labelMoney, then clicks OnReward. The preview rows should read "铜钱+1000" and "元宝+20", and money should be unchanged, which shows no request went out. A second click on OnReward should close pointReward. Next it takes points #1, #2 and #3 with the same item lists the campaign test uses. It reads gold and money, then clicks OnReward again. Now ProvinceBoxViewScript should show "铜钱+1000", money should rise by exactly 1000 and gold by exactly 20. Finally DungeonMapViewScript should disappear within 5 seconds, after which clicking back leaves no ConquerMapViewScript.

There are some edge cases to watch. The chest's state may depend on the points being taken in order and on the server's view of them, so the test asserts on the labels rather than on timing. The gold label is parsed as a long to avoid overflow if balances are large. The money values are captured just before the opening click, so award money earned from the fights doesn't skew the comparison. The test also checks the first-row text, not only the totals, so a wrong award listing still fails.

Other files probably change too: the view code for the map's chest. That means the toggled pointReward preview, the request 32 type 7 sent on opening, the ProvinceBoxViewScript with its DungeonRewardItem rows, and the return to the conquest map. Those still need a look to confirm the paths used here match what they build.